The arrow-key handler in the cuts list uses a local flag whose name says the opposite of what it holds. It is true when the selected bar's popup is closed, and a comment has to warn readers that the name reads backwards. This invites mistakes whenever someone touches the keyboard navigation. Please make the code say what it means, so the condition reads correctly at a glance. Arrow-key behaviour itself must stay exactly as it is now.

In UserControl_PreviewKeyDown a local bool, BarPopupIsOpen, starts as true. It is set to false when a selected bar's Popup.IsPopupOpen is true. The Right, Left, Up and Down cases call SelectNext, SelectPrevious, SelectUp or SelectDown and mark the event handled only while the flag is true. So the value means "popup is closed", and the comment above it exists only to explain the inverted name. The logic is fine; the name is wrong.

I could flip the semantics by initialising to false, setting true when the popup opens, and writing "if (!BarPopupIsOpen)" in each case. That touches every condition and the assignment, though, and a missed negation would silently break navigation or caret movement in the popup. Renaming the variable to BarPopupIsClosed keeps every value and branch the same. The comment can then drop the warning and keep only the useful reason: typing in an open popup keeps its caret movement. The edge cases need no change. With nothing selected, the flag stays true and the arrows still navigate. Bars whose popup is not open do not block navigation. This is part of a broader naming cleanup, but this file only needs the rename. A test should pin down that arrows move the selection and set e.Handled when the popup is closed or nothing is selected. It should also check that they leave e.Handled false and the selection unchanged while the selected bar's popup is open.